In EncryptData, the CCM cipher instance is held in a local variable named AES. That name breaks local naming conventions and reads like a type or algorithm name, not like the block-cipher object itself. Rename it so the method reads clearly. Encryption behaviour and output must not change.

EncryptData builds a CcmBlockCipher around an AesEngine and stores it in a local called AES. It initialises the cipher for encryption with AeadParameters (key, TAG_LENGTH_BITS, nonce, additional) and sizes the output buffer with GetOutputSize. It then runs ProcessBytes and DoFinal and returns the buffer. The uppercase local looks like a constant or type. It also misstates what the object is: the object is the CCM mode wrapper, and AES is only the engine inside it. I'll rename it to cipher, a neutral name that matches what the object does. I'll keep the construction, parameters and call order exactly as they are.

The sibling decrypt routine probably uses the same naming and still needs a look, so both methods end up consistent. Because this is only a rename, no edge cases shift. The tag length, buffer sizing and comments stay the same. A test should check that a known key, nonce, AAD and plaintext give the same ciphertext-plus-tag bytes as before, and that the result still decrypts back to the plaintext.